Every method in this work-plan form that opens a child window names the local form variable `ofrmPay`, whatever window it actually creates. That covers the employee card, the employee's projects, the monthly work plan, the day editor and the project card. The name suggests a payroll window, so anyone reading or debugging these openers has to check the type to know which window is meant. Please give each local a name that matches the window it holds. This is a readability cleanup only: each window must open exactly as it does today.

Right now this form has several small routines that each build a child window, pass it the main-form objects and start parameters, and call `ShowDialog`, all but the day editor registering it with `clsFormParam` first. All of them use the local name `ofrmPay`. The types, though, are `frmEmployee`, `frmEmployeeProject`, `frmWorkPlanMonth`, `frmWorkPlanDay` in two branches of the grid-click handling, and `frmProject`. The name doesn't match any of them. It was probably copied from a payment-window opener and never renamed. Nothing fails because of it, but it misleads, especially when scanning for which window gets registered under which `Name`.

The fix is a rename per routine. I'll use the type name with the existing `o` prefix: `ofrmEmployee`, `ofrmEmployeeProject`, `ofrmWorkPlanMonth`, `ofrmWorkPlanDay` and `ofrmProject`. That follows the Hungarian-style convention already used here (`oParam`, `intYear`, `strColumnDate`), so it fits without inventing a new style. I considered a shared helper that takes a `Form` and does the check, register and show steps, since the openers look alike. I'm not doing that. The sequences aren't identical. The month window calls `SetFormType` and registers only after setting parameters. The project-assignment window reloads with `ShowCalendar` afterwards. The day editor never goes through `CheckOpenFormNameObject` at all. Each form also has its own `SetStart...` signature, and merging them would change call order, which is more than this request covers.

Each variable is a local scoped to its own method or block, so the renames can't collide. The two `frmWorkPlanDay` declarations sit in separate branches of the click handling. Giving both the same new name is fine, just as sharing `ofrmPay` was. I have to rename every use inside each scope, including the `.Name` passed to `CheckOpenFormNameObject` and `AddMcolObjectForm`. Missing one would break the build, not misbehave silently, so the compiler catches partial edits. The comments, including the Polish one in the day-editor branches, and the stray double semicolon after `ShowCalendar` stay as they are. I'm keeping the change purely to identifiers.

Behaviour doesn't change. The same constructors, setter calls in the same order, same arguments, and same registration keys come from each form's `Name` property, not from the local's name. The open-once guard still compares by form name, so renaming a local can't affect which windows count as already open. No other file should reference these locals. I'd still search the project for `ofrmPay` to check whether other forms use the same copied name. Those would be separate cleanups, not required here.

Edge cases are minimal. The one thing worth watching is that no field or parameter in this class is already called `ofrmEmployee`, `ofrmProject` or the others. A local with the same name would shadow it and quietly change what the body refers to. I'll check the class members before settling on the names.

Since nothing observable changes, a test should pin down that each opener still works. Opening the employee card, the project assignment, the monthly plan, the day editor from a grid cell, and the project card should each show the right window with the right start parameters. Trying to open a window that is already registered should still go to the else branch. After the project-assignment window closes, the calendar grid should still reload. A clean build is the main check that every use was renamed.